When a user picks a tank size in the mixing screen, the perimeter (square feet) choices always come from the first application rate in the list, whatever rate the user has actually chosen. The perimeter options should match the selected application rate, or the mixing figures are wrong.

In SetPerimeterOnTankSelected the square-feet list comes from MixingApplicationService.Instance.GetSquareFeetsByProductIdAndRate with currentProductId, applicationRates.First(), and the key of the tank size matching tankValue. The comment above it even states this: the list is always requested with the first rate, not applicationRateValue. Any user who picks a non-default rate and then changes the tank gets perimeter values for the wrong rate. The fix is to pass applicationRateValue. The comment should then say the chosen rate is used. It still notes that replacing the adapter drops the spinner to position 0 and resets squareFeetValue.

Edge case: if applicationRateValue is not set before a tank is picked, the call may get an empty or default value. I need to check where applicationRateValue is first assigned, probably in the rate spinner's selection handler, and whether it starts as the first rate. A test should select a second rate, then a tank, and check that the perimeter list matches that rate.